When a character is directly virtualized using the fromLyokoTeam coordinate and that coordinate's tower can't be found, the game logs a critical message and then crashes. Instead, the character should still be placed on Lyoko at a valid tower, and the stored shared coordinate should point somewhere valid.

Right now, if crdFromLyokoTeamValue.GetTour() returns null, the code calls MSG.AffCriticalInfo and then carries on. The comment on that branch says a later tour.inUniverseID access throws. The LyokoGuide.Create call also asks crdFromLyokoTeamValue for its tower again, so patching only the local tour would not be enough. The shared coordinate itself still points at nothing, and other characters virtualized from the same value would hit the same problem.

So inside the null branch I keep the log, pick a random tower from a random surface territory with Territoire.GetRandomTerritoire(true, TerritoireType.surface).GetRandomTower(), and rebuild crdFromLyokoTeamValue from that tower with CRDManager.C(tour, false). After that, both the local variable and the later GetTour() call resolve to the same valid tower. I'm assuming a surface territory always has a tower, which still needs a check. A test should clear the coordinate's tower and confirm the virtualization completes without throwing, with the guide placed at the new tower.